WAL recovery hard-codes its confidence score as a bare 0.6 in two places: once for cells carved from a frame's committed page and once for superseded cells. The two can drift apart and the value is hard to find or tune. A redundant cast also clutters the overflow-chain length bound. I want both tidied with no change in behaviour: WAL records still score 0.6, and chain checks work as before.

While walking committed WAL frames, the recovery code calls CarvePage and then SupersededCells, and passes the literal 0.6 to each alongside RecoveryMethod.WalRecovery. The reasons are already named values (WalReason, WalOlderReason), but the score is not. I'll route both calls through one named WAL confidence value in this class, kept at 0.6, so the two paths cannot diverge and the score sits next to its reasons. I'll check whether other recovery methods already use named confidences and follow that pattern. I won't add a new parameter or per-path scores: nothing here calls for different values, and the output must not change.

The overflow bound computes max as a ceiling division of the remaining payload over db.Usable - 4. Because stored is cast to long inside the sum, the whole expression is already long, so the outer (long) cast does nothing and only suggests a narrowing problem that isn't there. I'll drop it. The result is still compared with pages.PageCount and still returns "chain longer than the database" when it is larger. Tests should pin WAL-recovered records at 0.6 for both committed and superseded cells, and keep the comment's example: usable 4096, payload 5000, local 908 needs 1 overflow page.